Several local names and one helper in TournamentMatch describe the wrong thing or nothing at all. A value called excessDamage is actually the damage that was absorbed. A helper called pg returns a champion's colour name. There are also mCollection, rollCommand2, value/key2 and validatedTeam, the last of which just means the winning team. Anyone reading the match simulation is misled or slowed down by these names. The names should say what each value holds, and no gameplay behaviour should change, including returned damage, rolls, commentary and points.

The damage routine in TournamentMatch takes the smaller of damage and currentHP and stores it in excessDamage, then returns it. The smaller of the two is the part of the hit the target actually soaked up. Anything beyond currentHP is the real excess, so the name says the opposite of what the value is. The existing comment already contrasts requested damage with "the absorbed amount", so I will call it absorbedDamage. Listeners still get the requested damage and the remaining HP, and the returned value stays the same.

The private static helper pg just returns champion.colorName, and "pg" tells a reader nothing. I will rename it colorNameOf. It is used as a method group in the commentary code in another part of the partial class (targets.Select(pg)), so that call site has to change in the same step. Otherwise the build breaks. Before finishing, I still need to search the rest of the partial class for any other use of pg.

The rest are local names. In PickRandomFromCollection, mCollection is the working copy that items are removed from so they are not picked twice, so remaining fits better. The nested RollCommand handled inside the highlight loop is called rollCommand2 only to avoid clashing with an outer variable. nestedRollCommand says why it exists. In the end-of-match code, validatedTeam is chosen as playerTeam when won is true and cpuTeam otherwise, which makes it the winning team. I will call it winningTeam, and the mvp team-win points go to the same champions as before.

Two spots also carry an extra temporary that I will fold in. In the roll loop, rollCommandBase holds rollCommand?.rollBase only to feed the null-coalescing fallback of 0. Writing roll = rollCommand?.rollBase ?? 0 directly means the same thing, because the fallback still applies when rollCommand is null or rollBase is null. In the shoutcast flavour code, value and key2 become one commentaryLine that is lerped from 31 to 1 by rankingsScore, jittered by Random.Range(-2, 3), and clamped to 1–30. It is formatted with "00" at the point where it is joined to the prefix. The number of Random calls and their order stay the same, so seeded runs should give the same results.

I am choosing renames over anything bigger, such as pulling the roll table dispatch into a map or changing the damage API. The goal is readability with no change in behaviour. A structural refactor would mix real risk into a change that should be trivial to review. I am also leaving the highlight table if/else chain alone, because it reads clearly once the variable has a proper name.

Existing tests should pass without edits. If nothing covers the damage return yet, I would add a test that pins it. With currentHP above damage, the method returns damage. With damage above currentHP, it returns currentHP, currentHP ends at 0, and listeners still receive the full requested damage. A small test for PickRandomFromCollection should check that it returns num distinct items and leaves the source list untouched. For the commentary key, a test with a fixed rankingsScore and seed should confirm the line number stays within 1–30 and is two digits.